Two fields in the main window have names that mislead anyone reading the display code. `InputMode` has nothing to do with input modes. It is the digit width used to zero-pad every readout and set-value string, and it is taken from the product's significant digits. `UnitSuffix` is not a unit. It is the decimal separator inserted into those strings, and it switches when comma separators are on. Please give both fields names that say what they really are, everywhere they are used. The display must not change at all. This matters because the wrong names keep inviting wrong fixes.

The live-update path formats every readout through `FormatValue`, and `InputMode` is the fourth argument in every one of those calls except the input-voltage one, which passes a literal 4. That covers the voltage and current set values, the output voltage, current and power, and the half-span checks that revert a typed set value. The range-switch branches pass `InputMode` as the last argument to `GetJudgeValue` when they rebuild `CurrentMaxText`. In the constructor it starts at 4, and the comment beside it already says it serves as the digit width of the zero-filled strings. The product-selection code sets it from `product.significantDigits`. The reset routines pad "0" to that width and insert `UnitSuffix` at the width minus the decimal count. So `UnitSuffix` marks where the decimal point goes, and it is replaced by a different string-table entry when `useCommaSeparator` is set. Neither name describes what the field does.

That mismatch is the whole problem. The comments next to these fields have to explain, every time, that "InputMode" means width and that the suffix is the point between the integer and fractional digits. A reader who trusts the names would think the formatting depends on some input mode. They would also expect a unit to be appended at the end of the string, when it is actually placed in the middle. I plan to rename the fields to `displayDigits` and `decimalSeparator` and keep their types, initial values and assignments exactly as they are.

I did think about keeping the old fields and just improving the comments, or adding well-named properties that forward to them. Better comments already exist, and the names still mislead, so more prose would not fix it. Forwarding properties would leave two names for one value, and later code could use either. A plain rename across every file that touches these fields is the smaller and clearer change. The comments that mention the old names need to be reworded in the same pass, so they describe the width and the separator by their new names.

Behaviour must stay identical. Every `FormatValue` and `GetJudgeValue` call keeps the same operands, apart from the field name. The `Insert` calls still place the separator at the width minus the decimal count. Even after the rename, a decimal count above the width, or below zero, still makes `Insert` throw in the reset routines. The catch then still skips the remaining fields, and the comments say so. I am not changing that here. Input voltage and battery voltage pass a literal 4 and 2 decimals to `FormatValue` rather than the field, and I leave those calls as they are. I still need to check whether anything refers to these fields by name as a string, such as XAML bindings, serialized settings or reflection, because the compiler would not catch a broken string reference.

The rename has to reach every file that reads or writes the fields. That includes the constructor defaults and the comma-separator branch that reassigns the separator. It also includes both reset routines, which fill the set, scan, battery and shortcut-array text boxes, and the product-selection code that fills the multiple-set boxes and the quick-data values. Any missed spot will fail to compile, which helps. A string-based reference would not fail, so the search has to cover markup and resources too.

A test should confirm that the output does not change. With a width of 4 and 2 decimals, the reset text should be "00", then the separator, then "00". With 3 decimals it should be "0", the separator, then "000". Switching to the comma separator should still re-run the reset and produce the comma-based strings. A sample frame passed through the live-update path should produce the same readout text and chart points as before.